In the sub-hardware temperature loop, the local variables that hold the first two matched temperature sensors have misleading names. The value stored under a "mother" name is probably the CPU reading, and the one under a "CPU" name is probably the system reading. Anyone reading the motherboard-temperature fallback order gets the wrong idea of which reading is tried first. Please make the names match what each sensor actually is, without changing any reported values.

Inside the foreach over hardware.SubHardware, each pass declares tempMotherNum, tempCPUNum, tempChipsetNum and tempTemperatureNum_1. Two switch branches on the sensor name copy a Temperature reading into tempMotherNum and tempCPUNum. Later, SetOrGet_Motherboard_Temperature falls back through these values: first tempMotherNum, then tempCPUNum, then the later candidates, each only while it is still 0. I still need to check the case labels of those two branches. My reading is that the first one matches a CPU-type sensor and the second a system-type sensor. That would make the current names off by one: "Mother" holds the CPU value and "CPU" holds the system value. That mismatch is exactly what makes the fallback chain hard to follow.

The fix is a pure rename. The first slot becomes tempCPUNum and the second becomes tempSystemNum. The declaration, both assignments and both fallback reads move together, so the order stays the same: first-branch value, then second-branch value, then chipset and the rest. I am not reordering the priority or merging the variables. Either of those would change which reading wins when several sensors report. Each is a float set to 0.0f, so the "== 0" checks behave as before, including when a sensor is missing. tempChipsetNum and tempTemperatureNum_1 stay as they are. I should search the method for any other use of the old names before finishing. A test would feed sensors into both branches and assert that the motherboard temperature still comes from the first branch, and from the second only when the first reads 0.